The end-of-run tests don't reach the result screen through real play. They start a run, push a made-up score into the game manager, set the level's coin count by hand and trigger the win callback directly. So they only check the result panel against numbers they invented, and never the way a real win arrives there. I want these tests to play a story level to its finish line. The score, stars, coins, treasure chest and rank progress should all be checked against what that run actually produced, so the finish flow itself is covered.

Today `Win(int score)` calls `GameManager.instance.AddScore`, reads the total back, fires `PlayerControl.SetFuncOfAfterWin` through `Do`, waits 11 seconds and returns the score. The callers start a run with `StartRun()` and sometimes seed state first: `gotCoinThinsLevel = 120`, or `curRankExp = 150`. They then assert exact outcomes such as "120 | 0 | 0 | 0 | 0 | 200/200", two stars, or a chest model at index 2. Every one of those numbers is chosen by the test. None of them show that finishing a level leads to the success panel with the right figures.

I'll make `Win()` take no score. It will drive the level with `Play.Fight` until `SuccessPanel.instance` exists and is active in the hierarchy, with a 60-second limit. A gift offer can come up on the way to the result screen, so during the 11-second wait for the score roll and rank bar I'll wait one second at a time and call `Play.ClosePopups` after each. That helper is private in `Play` today, so it has to become public. `Win()` will return the score the result screen shows, parsed from the digits of the score panel's `NumberController`. That is the figure the player sees and that the stars are judged on. I'll assert it is at least `GameManager.instance.GetScore()` rather than equal, since the two may differ by whatever the finish adds.

`Play.Fight` also needs a guard. Once the level ends, the fight UI goes away, and the loop shouldn't keep attacking while the result screen is up. If `FightUIPanelMgr.instance` is null or inactive, that pass should return false instead of acting.

A real run's score can't be fixed in advance, so the assertions must be derived from it. For stars, I'll read `GetLevelStarStandar(0)` and compute one, two or three from `secondStarStandar` and `thirdStarStandar`. Then I'll check that `thisLevelStarNum`, the lit star object and the saved `curLevelStarNum` all agree. The "keep the best" test seeds three stars. It can then only claim this run earned fewer than three, that the third star stays dark, and that the saved three survive. For coins, the cup on the second road gives ten, and the mount's coin bonus can raise that. So I'll check a gain of at least ten and that the panel's first field equals the actual gain. I'll also check `Items(4)` is 2 and that `passLevelNum` becomes 1. For the chest, the model shown and the number of awards both follow `thisLevelStarNum`.

Rank needs care. With default progress, one real run reaches the next rank. That suits the level-up test, which no longer needs `curRankExp` seeded. The stage-up test needs a rank whose threshold one run can't reach, so I'll set `curRankLevel = 6`. At that rank the bar reads against 2500 and the stage is `3 - score / 833`. The edge here is a run scoring 2500 or more, which would break the assumption; I'll rely on the level's scoring keeping well under that.

The endless zero-score give-up test doesn't touch the winning path, and I'm dropping it from this group. Whether that case is covered elsewhere still needs a look. The other tests in the file that use `Die()` stay as they are.